Pasting rows into the client-materials grid on page 13 of the isometric window does not work. A row copied from a spreadsheet with the right number of cells ends in the code's error box, and nothing reaches the grid. Users should be able to paste a full row and see it appear as a new row. Pressing that row's "+" button should then save it as a client material, with its description and unit. Rows with the wrong cell count should still be dropped silently, as they are today.

Right now the paste handler splits the clipboard into lines and cells. It keeps only the rows whose cell count equals DataGridView22.ColumnCount and calls DataGridView22.Rows.Add on each. DataGridView22 is bound to the materials' table, todoslistaMateriales, and a bound grid takes no row of its own. So the Rows.Add throws, the catch shows the error box, and the paste does nothing. The existing test even pins that failure: it expects one message and an unchanged count in gstpr_prod_list_material_cliente.

The fix is to add the row to the bound table, not to the grid. The pasted row carries one cell per grid column, and that includes the buttons' texts ("+", "M", "-", "B") at the end. The table has fewer columns, so I take only the first todoslistaMateriales.Columns.Count cells. This relies on the data columns coming first and in the grid's order, which is how the row is laid out. Blank cells become DBNull, because an empty string would probably fail on numeric or typed columns such as the client id. I keep the exact column-count filter so that blank lines and short rows are still dropped without a message. Relaxing it to the table's width would change what users already rely on.

For the test, a generic row filled with "I8A" won't do any longer. It would now reach the table and probably fail type conversion. I build a realistic row instead: code "MC-I8A-14", description "Tubo pegado", client "1", type "Tuberia", length "6000", unit "Mts", and the button texts. I assert that its length matches materiales.ColumnCount so the fixture can't drift from the grid. The paste should raise no message at all. The grid should gain exactly one row, which shows the short "I8A\t2" line is still skipped.

Then I click column 13, the "+", on the new row and answer Yes to the confirmation. I check the database through AccesoTests.Escalar, so the test proves the pasted row actually saves with description and unit as "Tubo pegado|Mts".